Several account-copy helpers that add mail, forwarder and Exchange services still convert the result of executing an add-service command with an "as ProvisioningService" cast. The command executor probably already returns a ProvisioningService for that command, so these casts look redundant. They are misleading too: they suggest the result could be of some other type and silently become null. Please clean up these call sites so they use the executor's result directly, with no change in behaviour. The code should state its types honestly, and a real type mismatch should fail to compile rather than turn into a null.

In this helper class every place that creates a service calls commandExecutor.ExecuteCommand with a new AddServiceCommand and then applies "as ProvisioningService" to the result. That covers the mail support service, mail accounts, mail forwarders, the MS Exchange mail support and Exchange organizations. The results go into variables typed ProvisioningService, or into targetMailSupport and targetMsExchangeMail, which are probably declared with that type. The next steps then use them directly: looking up the MailDomain under the new mail support, copying children under the new account or forwarder, and removing existing organizations.

I plan to drop the casts and keep the calls unchanged. This works only if ExecuteCommand, when given an AddServiceCommand, already has a static return type of ProvisioningService, for example through a generic command-result signature. I still need to confirm that on CoreCommandExecutor, because I mean to change only this file. If the executor returned object, removing the cast would stop the code compiling, and then the right fix would be on the executor's signature, not here. Assuming the return type is already ProvisioningService, "as" to the same type is an identity operation: a non-null result passes through and null stays null.

The alternative the code itself suggests is to keep the defensive "as" and add null checks after each call. I don't think that is worth it. The cast cannot fail at runtime when the types already match, so a null check would only guard against the executor returning null, which is a separate question that the cast never addressed. Worse, the cast hides the intended contract. If someone later loosens the executor's return type, the "as" would compile cleanly and hand null to GetServicesByPath or to the child-copy loops. Without the cast, the compiler catches it instead.

The edge cases stay as they are. If the executor returns null, the following code behaves the same as before. For example, the MailDomain lookup still calls First(), which throws if no domain exists, as the nearby comment says. Apart from confirming the executor's signature, nothing else should need to change. Other files that call AddServiceCommand with the same cast would be good candidates for the same cleanup, but I won't assume they exist.

Because the behaviour should be identical, the main check is that the project still compiles. The existing copy tests should pass unchanged. If I add a test, it should show that copying an account with mail support, mail accounts, forwarders and an Exchange organization produces the same service tree under the target account, including the MailDomain found under the new mail support.